The BD4 import has a test for refusing old DataStation 4 files, but nothing checks that a normal BD4 file actually imports correctly. We need coverage showing that a file with company, patient and job details comes back as one job, with its patient and company attached above it and the right values carried over. That includes the job type turning into a device type. Without this, a regression in the object hierarchy or the field mapping could ship unnoticed, and imported jobs would end up orphaned or mislabelled.

Today the tests around BD4 import cover the refusal path, such as FileOfDataStation4IsRefused, but not the successful case. I want one test that builds a realistic file end to end. The file is a DataSet holding a single "Data" table with ObjectName, FieldName, Value and Extra columns. It has rows for CompanyDetails, PatientDetails and JobDetails, each carrying its own GUID. I write it through DS6DataExportSecurity.EncryptDataSet into a fresh folder from NewFolder, the same way an exported file would be produced. Then DS6DataImportTools.DetermineObFileType decides the file type, and BD4DataImport.Load reads it. I call InformationManager.GetNewInstance first so that state left over from other tests does not leak in.

The assertions pin the hierarchy and the mapping, not just that loading succeeds. Load must return exactly one item. That item is the job, with the job GUID as its Guid and CustomersJobRef "JOB-4" as its ID. Its parent must have DeviceType "TF", derived from the job type "TFSocket", so I am checking that the importer creates an intermediate device-level item between job and patient. Above that comes the patient, which keeps its GUID and LastName. Above the patient is the company, which keeps its GUID and whose CompanyName lands under "Name".

The third argument to Load, 17, is probably an owner or context id. I don't assert anything about it. I include Gender and CustomerNumber rows without checking them, so the importer sees extra fields as a real file would have. No production code needs to change for this. If the test fails, the failure itself will show where the import is wrong.